The field that tracks which project nodes had their private dialogs turned off for a diagnosis scan has a misleading name and comment. Both suggest it stores each node's earlier private-dialog value, but it only holds the nodes whose private dialogs were enabled, so that those nodes can be switched back on afterwards. Someone reading the code could expect it to record disabled nodes too, or to hold stored values. The name and comment should say plainly what the list contains. The restore logic must keep behaving exactly as it does now.

Today `mPrivateDialogValuesBeforeDiagnosisStarted` is a `List<IPACTwareProjectNode>`, and its comment says it holds project nodes "with their private dialog status before diagnosis scan began". The code does something narrower. In the `DisablePrivateDialogs` overload for a single node, a node is added only when it is non-null and `PrivateDialogsEnabled` is true, and that flag is then set to false. `EnablePrivateDialogs` then sets `PrivateDialogsEnabled = true` on every node in the list. No status values are stored. Membership in the list is the only information. The current name points toward a map of node to value, and that invites someone to "fix" the restore step into something that reads a value that was never saved.

A rename fits better than restructuring. I could turn the list into a dictionary of node to previous value, but that adds state nobody needs, because only previously enabled nodes ever need restoring. I'll call it `mNodesWithPrivateDialogsEnabledBeforeScan` and reword the comment to say it lists nodes whose private dialogs were enabled before the scan began. The field is private, so every use is in this class. The uses are the declaration, the reset in the `ArrayList` overload of `DisablePrivateDialogs`, the `Add` in the single-node overload, the two `Clear` calls that follow `EnablePrivateDialogs` (one in the finish or cancel path, one in the path that sets `mIsFinishedCompletely` before `Disconnect`), and the loop in `EnablePrivateDialogs`. I need to update all of them together. It is probably worth searching for reflection or string-based references as well, although none are expected for a private field.

Behavior stays the same. That includes the existing comment about each node being disabled once and listed once, because a node whose dialogs are already disabled won't pass the check a second time. Current tests around scan start, cancel and finish should pass unchanged. The one thing worth pinning down is that after a scan, nodes that had dialogs enabled get them back, and nodes that started with them disabled stay disabled.